The battle tests cover a battle run from start data to its result, the time limit, facility damage, the cannons' target search and the attacker's sail to the enemy's front with a hero aboard. Nothing checks what happens when the defending side has its own hero. We want a test showing that the defender's hero targets the attacking hero, dies to its hits, and that its defeat is recorded for the end report with the enemy-defeated cut-in. The attacker's side should then win. This protects hero combat, death handling and the win result from regressions.

The test class builds battles from `SvShipAllData` through `StartBattle`, presses start, and then drives frames with `EngineLoop.RunUntil` until a condition holds or an error is logged in `m_errors`. The last existing test already puts a hero on a deck ship and checks its attack damage against a facility through `m_hero_attack_damage`. So the setup I need is mostly there. What nobody exercises yet is hero against hero: the defender picking a target, taking damage, dying, and the bookkeeping that follows. I also want the header comment of the class to list this new case along with the others.

I set both ships to `DECK_SHIP` and give each a single soldier team with a hero and an empty crew list. My hero is level 1 with hp 50 and atk 20. The enemy hero is level 3 with hp 20 and atk 1, so the fight is lopsided and ends quickly. Using a distinct level on the enemy side matters. The defeat lists `m_defeat_hero_id` and `m_defeat_hero_lv` should then hold exactly the enemy's values, 1 and 3, and not my own hero's level. By my reading each of my hero's hits does 30 against the foe's 20 hp, so one hit should finish it. That is worth stating in a comment next to the hp assertion.

The assertions come in stages, each with its own frame budget. First I wait up to 60 for `foe.m_tgt_object` to be set, and assert it is the same object as my hero. Next I wait up to 120 for the foe to stop being live. At that point its hp should be 0, its motion `BTL_MOTION.DEATH`, my hero still live with hp 50, and the defeat lists filled. I also look up the `UIDefeatCutIn` under `defeatInfo`'s "cut_in_enemy" child and check that it is active. This checks the UI reaction, not only the data. Finally I wait up to 300 for `m_mode` to reach `BATTLE_MODE.PRODUCT` and assert `IsWin()`.

On edge cases, every wait also stops on errors, so an exception can't hang the test. I assert `m_errors` is empty after the death and again at the end. The hero references are taken right after `StartBattle` as `m_player[0].m_hero[0]` and `m_player[1].m_hero[0]`. That probably relies on the heroes being created during setup, before start is pressed. No production code should need to change unless one of these assertions fails.